In the enemy script, a few local variable names are misleading. In the direction-check method, the two raycast origin points are called `raycastOrigins` and `raycastOrigins0`. Each one holds a single point, and the names don't say which ray height each belongs to. In the burn logic, the spawned flame object is called `cloneEnemyEO8`, which reads as though a copy of the enemy were being made. Rename these locals so each name says what the variable holds. This makes the raycasting and burn code easier to read and maintain. Behaviour must not change at all.

In `RaycastCheckDirection`, the method builds two origin points at the enemy's x position: one 0.15 units above `transform.position.y` and one 0.55 units above. It casts left and right from each with `CorgiRayCast` and stores the results in `rayCheckRight1`, `rayCheckLeft1`, `rayCheckRight2` and `rayCheckLeft2`. The origins are named `raycastOrigins` (plural, though it is a single `Vector2`) and `raycastOrigins0`. The `0` suffix suggests a first index, but it is actually the second, taller origin. The result fields already use 1 and 2, so the origins should match: `raycastOrigin1` for the 0.15 height and `raycastOrigin2` for the 0.55 height. That way the origin names line up with `rayCheck*1` and `rayCheck*2`.

In the burn branch, the object instantiated from `FireBurn` is stored in `cloneEnemyEO8`. The name is wrong in two ways: it is a flame, not an enemy, and "EO8" uses the letter O, while the class is `EnemyE08C` with a zero. I'll call it `cloneFireBurn` so it names the prefab it comes from. Its `SetParent(transform)` call and the following `Destroy(gameObject, 0.5f)` stay exactly as they are.

I could pull the two heights out into named fields or constants. That would change the structure, though, and maybe the serialized inspector surface, which goes beyond a naming cleanup. So I am only renaming locals. All of these are method-local, so nothing outside the methods can refer to them and no other file needs touching. The one thing to guard against is mixing up origins during the rename. The right and left casts at 0.15 must still use the first origin, and the casts at 0.55 must use the second, so that the later `if (rayCheckLeft1 || rayCheckLeft2)` logic sees the same inputs as before.

There is no behaviour to pin down beyond "unchanged". A check should confirm the script compiles and that the debug rays still draw at both heights on both sides. When both sides are blocked, direction should still end at -1, as the existing comment says. When burned, the flame should still spawn as a child and vanish with the enemy after 0.5 s.